The test project builds synthetic map files and game content in two places. Both need the same small binary-writing helpers: one that collects whatever a writer emits into a byte array, and one that writes a vector as three floats. Right now each place keeps its own private copy, so the BSP builder repeats code that the game-content builder already has. Other tests are starting to lean on these builders more heavily. Geometry and collision tests, truncated-map error cases and mounted-game setups are all being added. The test helpers should have a single shared source for this byte-level plumbing, and the map builder's output must stay byte-for-byte the same.

In BspBuilder, Build assembles most lumps through a private static Lump helper. That helper opens a MemoryStream, wraps it in a BinaryWriter, runs the callback, flushes, and returns the bytes. The class also has a private static Vec that writes X, Y and Z as floats. GameLump uses the same Lump helper for the static-prop data and for the game lump header around it. GameBuilder has its own private Bytes and Vec. As far as I can tell they have the same bodies: the same stream, writer, flush and ToArray, and the same three float writes. So there are two copies of the same thing.

The need is plain duplication, and it is about to matter more. New geometry tests build maps with BspBuilder (boxes, a ladder brush, a displacement) and load them through BspFile into BspCollision. The nav generator tests now cut a built map down to a truncated file. If the byte-writing conventions drift between the two builders, fixtures could quietly disagree. One implementation removes that risk.

I could move both helpers into a new shared utility class. It is simpler to keep GameBuilder as the owner, since it is already a public static class full of writing helpers. I will make its Bytes and Vec public and pull them into BspBuilder with a using static directive for Lambda.Tests.GameBuilder. The call sites in BspBuilder then only change from Lump to Bytes. Vec calls resolve unchanged through the static import, and I can delete BspBuilder's private Lump and Vec. I'm not renaming GameBuilder's Bytes to Lump, because that would touch more call sites, and "Bytes" fits the non-lump uses in GameBuilder better.

There are edge cases to check. If any private member named Bytes or Vec is left in BspBuilder, it would take precedence over the static import or clash with it, so I have to remove both fully. GameLump's empty case returns the bytes of a single zero int. It must still go through the same helper so the game lump layout doesn't shift, because the header writes offset + 20 and sprp.Length. The entity lump (lump 0) is built straight from Encoding.ASCII and never used the helper, so it stays as it is. Making these two methods public widens the test assembly's surface slightly. That is harmless inside a test project.

Nothing outside these two builder classes should need editing for this consolidation, though the files around it are changing in the same pass. Run gains a MountedGame helper, PropTests adds a gameinfo.txt search path, NavGeneratorTests gains the truncated-map case, and GeometryTests arrives new. Those rely on BspBuilder still producing valid files. I should confirm that nothing else in the test project referenced BspBuilder.Lump by name. It was private, so that is very unlikely.

For tests, the existing suites that write maps with BspBuilder and parse them are the real guard, since any byte change would break header offsets or lump parsing. GeometryTests is a good check on its own. It asserts a brush count of 2 and a displacement triangle count of 32, exact world bounds, and vertical cast hits on slab and displacement surfaces, all of which depend on lumps 1, 3, 7, 12, 13, 18, 19, 26 and 33 being laid out correctly. The truncated-map case exercises the header and lump-offset path, expecting an "Error: Lump 1 (offset" message. If those pass alongside the nav and prop tests, the shared helper is behaving identically.